In the folder view's drive listing, the local variable that holds each drive node's image index is named `volumeType`. That reads like a `VolumeType` value even though it is really an index into the `FolderViewIcons` image list. It sits right next to the `volume.Type` switch and invites confusion. Give it a name that says what it holds, with no change in behaviour.

Inside the loop over `VolumeUtils.GetVolumeList()`, the code sets an int to `(int)FolderViewIcons.HardDrive` as a default. It then switches on `volume.Type` to choose the hard drive, floppy or CD icon, and passes that int as both the image index and the selected image index of the new `TreeNode`. The variable is called `volumeType`, which clashes in meaning with the `VolumeType` enum used in the same switch. Someone reading it could think the enum value itself is being passed to the node. What the code actually holds is a position in the icon list. I'll rename it to `iconIndex` everywhere it appears: the declaration, the default, every case branch and the `TreeNode` constructor. I'm keeping the variable and the switch as they are rather than folding them into a helper, because the goal is only to make the name honest.

Nothing else about the logic changes. Network and RAM disks still map to the hard-drive icon, and the default still covers any type the switch doesn't handle. The node text stays "Label (C:)" and the Tag stays the root path. Since it's a pure rename of a local, no other code in this file should depend on it, and behaviour is identical. If there is a test, it should only confirm that drive nodes keep the same image index and selected image index for each volume type.